Table-state checks in the socket manager compare `tableState` as raw integers cast from the enum. This hides which states are meant and breaks quietly if the enum changes. The checks should read in terms of the named `EnumData.TableState` values, with the same running-state behaviour as today.

In two handlers, after `qqGameplay.UpdateTableState`, the code sets `isGameRunning` when `(int)gameData.tableState` is at least `(int)EnumData.TableState.Wait` and below `(int)EnumData.TableState.Play`. Both sides already use named members, so the casts add nothing. C# compares enum values of the same type directly by their underlying value, so dropping the casts leaves the result unchanged. The range stays inclusive of Wait and exclusive of Play.

The gameplay system is being moved away from bare literals such as 2, 4 and 5 in the same pass. Writing the same form here keeps every table-state check consistent and easy to search. The checks still depend on the enum's declared order. I keep that dependency rather than switching to an explicit set of states, because the existing comment defines "running" as a range, and an explicit set would stop tracking any state later inserted between Wait and Play. A test should pin the boundaries: Wait gives running, the state just before Play gives running, Play and anything before Wait do not.